The chart form's report routine does nothing when a table is picked in ComboBox01, because it is not wired to that selection. It also refers to controls by names the form no longer uses. Picking a table should produce the report again, with the right buttons and panels updated.

GenerateReport has the event signature but no Handles clause, so nothing invokes it when ComboBox01's selection changes. In its reset branch it disables ExportButton and hides ChartPanel. The other partial files of ChartForm refer to that button and that panel as Button23 and K3_rtb_SazCases, and they disable Button23 alongside Button20 to Button22 in the same way. Those files also wire their own handlers declaratively, for example SaveReportClick to Button12.Click and LoadSelectedTable to ComboBox04.SelectedIndexChanged. So this routine should follow the same pattern with Handles ComboBox01.SelectedIndexChanged, rather than an AddHandler call that would be the only one of its kind.

I will rename the two references to Button23 and K3_rtb_SazCases to match. The designer partial probably needs a look to confirm ComboBox01, Button23 and K3_rtb_SazCases are declared WithEvents. A test should change the ComboBox01 selection and check that the reset branch disables Button23 and hides K3_rtb_SazCases along with the three viewers.